The 3D layout code that builds the left and right pipe-edge outlines no longer compiles, because the offset-point helper now appears to hand back a general sequence rather than a list. The pipe outlines should build and draw as they did before.

For each side of the pipe, the code calls CADCommonHelper.CreateOffsetPoints on plist with a negative or positive p.Radius. It stores the results in offsetPointsLeft and offsetPointsRight, then passes them to ReplacePoints with ToArray(). It also reads offsetPointsRight.Count. Those variables are probably declared as lists, so if the helper now returns an IEnumerable, the assignments no longer type-check. That signature change still needs a look in the helper itself.

I could change the local variables to IEnumerable, but Count is used on offsetPointsRight, and a deferred sequence could be evaluated again on each use. Calling ToList() at the point of assignment keeps the existing types and evaluates the points once. I am doing the same thing in the DIN pipe layout, where LHPPoints gets a list for the same reason. The right side should be built exactly like the left, with the opposite sign of p.Radius. A test should check that both polylines get the offset points, in order, at plus and minus the radius from the pipe's centre line.